Several test helpers each repeat the same steps to register a member, set its group, name and pay password, and log it in as FrmLogin would. These copies have drifted apart: some set payword, some don't. I want one shared way to do this, so that every test signs in a member the same way.

This helper builds a logged-in member for a MainForms test. It registers a member with a balance of 1000, sets groupid and a truename of 张三 with a raw UPDATE, and reads the mobile by string-concatenating the userid into SQL. It then calls GetModelByPhone with a connection it creates itself, and passes that same connection to MainForms. The other test classes repeat nearly the same sequence. Their differences include whether payword gets copied from password, whether groupid is set, and which name is set. That is the drift I want to remove.

I'll make registration set payword equal to password, since real registration does that. A single LogIn(groupid, balance, truename) on MemberBllTests will then do the update, the parameterised mobile lookup and the FrmLogin.member assignment. Here I call it and cast its userid to int.

The lookup now goes through the default GetModelByPhone overload instead of my shared connection, so MainForms gets its own fresh connection. I should check that nothing in MainForms expects FrmLogin.member to have been loaded on that same connection.

Callers that used payword=password now get it from registration instead. Tests should confirm that group, name and pay password still match what each caller expects.